The test FinishWritesStateAndStockOnlyWhenAllLinesAreStaged repeats the same long SQL query word for word each time it checks the order state and hammer stock. That makes the test harder to read and easy to let drift if one copy is edited and another is not. Please tidy it so each check plainly reads as the same state-and-stock lookup. The test's behaviour and assertions should stay as they are.

Right now the test stages a line, clicks btnfinish, and then checks the result by running a literal query. The query concatenates OrderState for order 1 with InStock for inventory row 1. That identical string appears after the "All picked items must be staged" check and again after the trigger that raises "Orders is locked". Both times it expects "1 10", meaning the order state is unchanged and the stock is untouched. The duplication is noise. A typo in one copy would quietly check something different.

I will declare a local string near the top of the test method, named for what it reads: state plus the hammer's stock. Both assertions will pass it to TestDatabase.Query. A local string is the lightest option. A helper method or a class-level constant would be overkill for one test. A helper could be justified later if other tests need the same lookup, but that still needs a look. The assertions keep their "1 10" expectation, and the triggers, message checks and _form.IsDisposed check stay as they are. Nothing else in the file needs to change for this. Later parts of the test, such as the Inventory trigger case, might also use the local where they query the same values, which is worth checking. No new test is needed because behaviour is unchanged. The existing test should simply pass exactly as before.